The ORD order code reaches the current visit through the `using MobileLibrary.UIFacade` and `using MobileLibrary.Localization` imports. This no longer fits how `UIFacade` is exposed elsewhere in the project. Saving an open or cancelled order must still update the visit's order total and save the visit without any behaviour change.

In the order-save path, when an order is open, the code adds `MtTotalAmount - MtTotalAmountPrevious` to `Visit.MtOrder`. When it is cancelled, it subtracts `MtTotalAmount`. It then calls `Visit.Save(localTransaction)` and adds a "Ziyaret kaydı güncellenemedi" error if that fails. The bare `Visit` resolves not only through the `using MobileLibrary.UIFacade` import but also through `using CUS`, which brings in the `CUS.Visit` type. Other code (the pricing code in HHT, the CUS visit start, the Android activities) reaches the visit through a `UIFacade.` prefix instead, so `UIFacade` is probably meant to be used as a class. The CUS code also now resolves the visit type as `CUS.Visit`. In this file, a bare `Visit` could clash with or bind to the wrong symbol.

I'll drop both imports, the UIFacade one and the unused Localization one. I'll write `UIFacade.Visit` wherever the visit is used, and `UIFacade` should bind through the existing `MobileLibrary` import. The arithmetic and the transaction handling stay as they are. A test should check that an open order raises `MtOrder` by the difference, a cancelled order lowers it by the full amount, and a failed save still records the error.